The player car script is hard to read in two places, and the garage car's gear code has the same problem. The camera-switch logic, which runs from both a key press and an on-screen button, copies `cameraCounter` into a throwaway local before testing it. The gear-shift checks are written as negated comparisons such as "not less than" and "not at or above", which hides the intent. I want both places to read plainly, matching the cleaned-up garage car script. Gear and camera behaviour for normal driving must stay exactly as it is now.

`Update` declares `int counter;` near the top. When the camera key is handled, it assigns `cameraCounter` to it and tests it against 0, 1 and 2 in a nested if/else. `OnGUI` declares its own `counter` and repeats the same pattern for the camera button. The local adds nothing. It is only read inside one nested else-chain, so every comparison is evaluated before any branch can change the counter. Testing `cameraCounter` directly is therefore equivalent, even if a branch updates the counter. Before I drop both declarations, I still need to confirm that `counter` is not used anywhere else in either method. Otherwise removing it will break the build rather than change behaviour.

The gear-shift block has the same kind of problem in its conditions. It upshifts under `!(EngineRPM < MaxEngineRPM)` and picks the first gear where `!(FrontLeftWheel.rpm * GearRatio[gear] >= MaxEngineRPM)`. It downshifts under `!(EngineRPM > MinEngineRPM)` and scans down for `!(... <= MinEngineRPM)`. The comments above describe these in positive terms: at or above max, pick the lowest gear that fits under max; at or below min, pick the highest gear that lifts above min. So I will write them the way the comments read: `>=`, `<`, `<=` and `>`. The garage car's `ShiftGears` gets the same rewrite, and its `num`/`index`/`i` names become `targetGear`/`gear`. The player script already uses `targetGear` and `gear`, so the two files line up.

I considered pulling the duplicated camera cycle into a shared helper, since the key and button paths are nearly identical. I am holding back on that. The goal is a behaviour-neutral readability pass, and a helper would also have to cover whatever each branch does beyond the lines I'm rewriting. That is worth a separate look. Inlining `cameraCounter` is the smallest change that removes the confusion.

The one real edge case is floating point. For ordinary numbers, `!(a < b)` and `a >= b` agree. If `EngineRPM` or the wheel-rpm product is NaN, they do not. The old `!(EngineRPM < MaxEngineRPM)` would enter the upshift block and the old inner test would accept gear 0, and the old downshift block would then also run and accept the highest gear. The new forms reject NaN, so the gear is left alone. I consider that acceptable. A NaN rpm already means the physics state is broken, and holding the current gear is at least as reasonable as jumping to the highest one. Still, it is the only place where this is not purely cosmetic, so it should be stated. Whether `EngineRPM` can actually become NaN depends on how it is computed elsewhere, which I'd check.

Nothing else has to move. The `speedoMeter` line, the sound object follow and the existing comments stay as they are. The garage car's `Start` also gets a tidier float literal for `centerOfMass`, `-0.013f, 0, 0`, with the same value.

For tests, the gear logic is the part worth pinning down. Use the example from the comment: ratios {4.31, 2.71}, wheel rpm 800, max 3000, with `EngineRPM` at or above max. Gear 1 should be chosen, because 3448 exceeds the max and 2168 fits. If no ratio fits, the current gear should be kept. For downshift, with `EngineRPM` at or below min, the scan from the top should pick the highest gear whose product exceeds min. A case where none does should leave the gear unchanged. Testing the exact boundary values (equal to max, equal to min) confirms that the inclusive comparisons are preserved. For the camera, pressing the key or button from each of the three counter states should produce the same camera settings as before.